The StrokesPlus import report and its per-item notes use two vocabularies for the same thing. The kind names in the core (ButtonOnly, KeyMissing, NeedsPunctuation, DocumentedAction, DisabledGroup, RichBehavior) do not match the localized texts they map to (ButtonOnlyAction, HotkeyWithoutKey, ExpansionNeedsPunctuationOff, ActionNeedsPorting, GroupDisabledNoCriteria, DroppedFeature). That makes it easy to pair a kind with the wrong message. The core kinds are being renamed to match the string names. The UI text provider must follow, with the same messages and the same summary order as before.

This class turns the core's StrokesPlus import results into user-facing text in three places. One switch maps an SpNoteKind to a note string, formatting the UnknownGesture note with a detail. Order gives each SpReportKind its position in the summary, from 0 to 12 with a fallback of 13. A third switch maps each SpReportKind to its report string, and anything unlisted falls to the unsupported-setting text. Several arms already look mismatched. DocumentedAction gives ActionNeedsPorting, DisabledGroup gives GroupDisabledNoCriteria, RichBehavior gives DroppedFeature, and KeyMissing gives HotkeyWithoutKey. Anyone reading the pairings has to trust that they are right, because the names give no hint.

The enum members in Config.Core.ImportExport.StrokesPlus are being renamed so that each kind carries the same name as its resource. After that rename, this file no longer compiles against the old member names. The fix here is mechanical. I swap each old member for its new one: ButtonOnlyAction, HotkeyWithoutKey and ExpansionNeedsPunctuationOff for the notes, and ActionNeedsPorting, GroupDisabledNoCriteria, ButtonOnlyAction, HotkeyWithoutKey, ExpansionNeedsPunctuationOff and DroppedFeature for the report kinds. Once that is done, every arm reads as Kind.X mapped to Strings.StrokesPlusReportX or Strings.StrokesPlusNoteX, and a wrong pairing stands out.

I could instead rename the resource keys to match the old enum names. I am not doing that, for two reasons. The string names are the more descriptive of the two. Resource keys also fan out into the resx files of every culture, so changing them is a much wider and riskier change than renaming members of a core enum. I also considered a lookup table keyed by name, built by concatenating the kind name into a resource key. I am not doing that either. It would give up compile-time checking and hide a missing translation until runtime. The explicit switches stay.

The semantics must not move. Every ordinal in Order keeps its value, so ActionNeedsPorting stays first, GroupDisabledNoCriteria second, DroppedFeature at 11 and EmptyGesture at 12. The fallback arms also stay as they are. An unlisted note kind still yields the expansion-without-token text. An unlisted report kind still yields the unsupported-setting text, and it still sorts at 13. InactiveGesture has a report string but no explicit ordinal, so it keeps sorting at 13. I am not changing that here.

The UnknownGesture note formats with CultureInfo.CurrentCulture, but the file has no using directive for System.Globalization. It probably gets by through an implicit or global using elsewhere in the project. I am adding the directive so the file stands on its own and does not break if that project-level import changes. Besides this file, the core enum definitions and every place in the core that raises these kinds need the same rename. Import code and existing tests that name the old members need a look too. Nothing here persists the enums by name, but it is worth checking that no serialized report relies on the old member names.

A test should go through every SpNoteKind and SpReportKind value and check that each maps to the expected string key. Most of all, it should check that ActionNeedsPorting, GroupDisabledNoCriteria and DroppedFeature land on their matching texts and not on the fallback. A second assertion should pin the summary order, so a sorted list of kinds comes out in the same sequence as before the rename. Checking that the UnknownGesture note substitutes its detail would also guard the formatting path.